When the analyzer writes out registry values, binary, DWord and QWord data are read from the key a second time, separate from the read used for everything else. Each value should be read from the registry only once, so that the kind, the string count and the written data all describe the same snapshot of the value. The holder of that value should also have a name that fits numbers and bytes, not only text.

Right now the loop reads each value once with GetValue and DoNotExpandEnvironmentNames into a local called `text`. That object decides whether `strings` is set, and it is what gets written in the fallback branch. The Binary, DWord and QWord cases ignore it, though. Each calls currentKey.GetValue(value) again and casts the result to Byte[], int or long. That is a second trip to the registry for every value of those kinds. If the value is changed or deleted between the two reads, the numbers written can disagree with the first read. A deleted value probably comes back as null, and then the Byte[] path fails on b.Length and the int and long unboxing casts throw.

I'll have every branch use the object from that single read. I'm also renaming the local from `text` to `data`, because it holds byte arrays and boxed numbers as well as strings. Leaving the second calls in place and only renaming would keep the double read, so that isn't enough. The expand option makes no difference for the non-string kinds, so sharing the one read doesn't change what they write. The string and MultiString output and the escaping further down stay as they are, apart from the name.

This does not cover the case where the kind itself changes after `typekind` is taken, so that a cast no longer fits. That lies outside this change. A test should write known Binary, DWord, QWord, String and MultiString values, including a string with a line break, and check that the output is the same as before.